The configuration transfer tests only cover the API round trip. Nothing checks what the Transfer Utility form does when a user tries to download a configuration file that has the wrong XML version, or one that violates its schema. Both cases should be refused with the matching user-facing message, and nothing should be written to the device. Upload is also untested: the save dialog should offer the default uploaded-configuration name stamped with today's date. These are the paths users actually hit, so regressions there should fail a test.

The existing test in this class drives `ConfigEditorAPI` directly. It downloads the 1039v2 sample, uploads it back and compares leaves. That proves the data path but never touches `TransferUtilityForm`, where the version check and schema validation surface to the user as dialogs. I want two form-level tests.

For the refusal test, I build two variants of the 1039v2 resource with the existing `Configuration` helper. One sets `xml_version_number` to "4". The other sets `rpm_source` to "300", which should break the schema. Each goes through the form's private `download_configuration_file`, passing accepted versions "2" and "3" and a send delegate that wraps `DownloadC4Configuration`. I collect the dialogs with `Priv.Dialogs` and assert three things:
- there are exactly two dialogs;
- the first contains `TransferUtilityMessages.IncorrectXMLFileVersion` and the second contains `XMLFileValidationErrorMessage`;
- no `upload.s19` appears in the attached device directory.

Comparing against the message constants rather than literal text keeps the test stable if the wording changes. Checking the file system confirms nothing reached the device, not just that a box popped up.

For upload, I click `bt_uploadConfig_Click` and read `saveFileDialog.FileName`. I assert it starts with `DefaultUploadedConfigurationNameFormat` for today's yyyyMMdd date. `StartsWith` tolerates any suffix, such as an extension. The date comes from `DateTime.Now`, so a run spanning midnight could flake, which is acceptable here. Both tests need `System.Windows.Forms` and the TransferUtility namespace imported.

One dependency matters: `Priv.Dialogs` builds each entry from the form controls' text. Under Mono the message box keeps its text in the non-public `msgbox_text` field, so those `Contains` checks would see nothing. The dialog helper should read that field when it exists and fall back to the controls otherwise. With that in place, I'm also tightening the firmware compatibility test to check that the dialog names "MX4-R2".